Event IDs in the game are spread across several separate enums, and the same game event goes by different names depending on which file posts or listens for it. Player death is the clearest case: the poster and the various listeners each use their own ID, so a death may never reach the story manager or the helper behaviours. Revive requests and charm UI refreshes have the same kind of mismatch. The story manager's quest check also refers to a progress state by a name that does not match the one the quest state type uses. Every poster and listener of an event should agree on one identifier, so that death, revive, charm refresh and similar flows work end to end.

Right now StoryManager polls for chapter transitions through DorvinoCoreEvents.ChapterTransition and for player death through DorvinoMsg.PlayerDeath. It posts revive requests through DorvinoCoreEvents.ReviveAfterDeath, posts the end-of-game cheat and toolbag refresh through DorvinoMsg, and posts a charm refresh as DorvinoCoreEvents.EventCharmSelected. Every one of these is cast to uint before it reaches Globals.Instance.Events, so the bus only sees numbers. Whether a listener hears a poster depends entirely on two unrelated enums happening to give the same value to the same member.

They do not agree. The player behaviour posts DorvinoEvents.DeathAnimationDone when the death animation completes. Yet StoryManager listens on DorvinoMsg.PlayerDeath, one helper listens on LevelEvents.PlayerWasKilled, another on DorvinoEvents.OnPlayerDeath, and another on BusEventIds.PlayerDied. StoryManager posts ReviveAfterDeath, while the player behaviour waits for DorvinoEvents.PlayerReviveRequest. StoryManager posts EventCharmSelected, while the charm UI listens for EventID.RefreshCharmsUIEvent. Some of these pairs probably line up only by chance, and some probably never line up at all. Death and revive are the flows where a miss is most visible, because the game stays stuck on the death screen.

I want one enum, DorvinoEvents, to be the only source of event IDs. Posters and listeners of the same event will then name the same member: PlayerDied, RevivePlayersOnNextGameplayStart, RefreshCharmUI, CheatBrezhnevEnd, UpdateWeaponsDisplay, and ChapterTransition. The names should describe what the event means. The charm one is a refresh request, and the revive one is held until GameplayStart arrives. The code suggests another route: keep the separate enums and line up their numeric values. I reject it because nothing would stop the values from drifting apart again, and the casts would keep hiding it. With a single enum, a wrong name fails to compile. In StoryManager this also lets me drop the now-unused quest_giving and level_transition_data imports and import dorvino.code.game instead.

I am also fixing the quest loop, which skips quests that are Finished or have not begun. It tests ProgressState.NotStarted, but the not-yet-begun state on ProgressState is probably named Uninitialized. I should confirm that no separate NotStarted state is meant before I switch it. The skip should stay limited to those two states, so in-progress quests are still handled.

This has to reach every poster and listener, not only StoryManager. That covers the helper behaviours that listen for death, the player behaviour that posts death and handles revive, XP, bad luck and coin shakes, the combat move and pathfinding notifications, the reputation UI, and the charm UI. I still need to search the rest of the project for any remaining uses of DorvinoCoreEvents, DorvinoMsg, LevelEvents, GameEvents, PathfindEvents, BusEventIds and EventID before those enums can go. The order of posts in the endgame path stays the same: the cheat end and weapons display update go out before the quest moves to endgame.

Tests should pin down the full death flow. When the death animation completes, StoryManager and each helper should receive PlayerDied. Each death choice subtype, along with the fallback, should post RevivePlayersOnNextGameplayStart, with RevivedByMagic or RevivedAtACost as appropriate. The player should then revive only after GameplayStart arrives. A charm choice should end with the charm UI receiving RefreshCharmUI. A quest in the Uninitialized or Finished state should be skipped by the loop.